The SQL built by the goods-received-notes attachment-type filter opens a function call's argument list with "(" but never closes it. The query it produces is malformed, so any lookup that uses these filters fails. The generated call needs to be valid SQL.

The method builds a call to a table-valued function. It appends optional arguments one after another: EntryID_1 and EntryID_2 when they have a value, GoodsReceivedNotesAttachmentTypeName_1 when it is not null, and IsRequired_1 when it is not null. Each is prefixed with a comma and passed through valNull. The expression ends right after the last conditional, so the closing parenthesis that matches the opening one earlier in the string is never written. SQL Server will probably reject the statement with a syntax error no matter which filters are set.

I will append ")" after the final conditional. That way it is added once, whichever optional parts are empty. I will not attach it to the IsRequired_1 branch, because then it would be dropped whenever that filter is null. Many other model classes probably share this unclosed pattern and will need the same treatment. A test should build the string with every optional filter null, and again with all of them set, and check that the parentheses balance and the string ends with ")".